On the quote maintenance screen, work done on the overdue-quotes tab is not handled correctly. Before saving delivery fees, the code marks the focused row as modified, but only ever on the in-use quotes grid. Leaving the send-area field also writes the typed text into the in-use grid, even when the overdue tab is open. When the server returns no sequence ID for a new delivery record, the save goes ahead with an empty ID. The new delivery row also does not appear to be added to the delivery table. Dialogs opened for send areas and delivery sites are never released. Both tabs should behave the same, and a server failure should stop the save with a clear message.

Right now the save routine checks `gv_UsingQprice.SelectedRowsCount`, takes `GetFocusedDataRow()` from that grid, and calls `SetModified` when the row is `Unchanged`. `txt_SendArea_Leave` likewise always writes into `gv_UsingQprice`. The screen has a `tabInfo` control with a second page bound to `gv_OverDueQprice`, so edits made on that page never get flagged or mirrored. I'll choose the grid from `tabInfo.SelectedTabPageIndex`, taking index 1 as the overdue grid and anything else as the in-use grid, and use that choice in both places. A null check before touching `RowState` is also needed, because a view can report selected rows while the focused handle is not a data row. For the overdue grid I'll set the cell by `QSR_RELATIONNAME.FieldName`, since that column object belongs to the in-use view. That the overdue view has a column with the same field name is likely, but it still needs a look.

In the delivery-fee branch, a new `drDisp` row is filled in, including `QDR_ID` from `strSequence`, and its ID is copied back into `dr["QDA_QDRID"]`. The code already returns on one error just before this point. It does not guard against an empty sequence, though, so a failed call would leave rows pointing at "". I'll add a check with `string.IsNullOrWhiteSpace`. On failure it shows "访问服务器失败", resets `Istool` to false the way the other early exit should leave things, and returns. The filled row also seems never to be attached to `dt_Disp`, so I'll call `dt_Disp.Rows.Add(drDisp)` before linking the ID. I want to confirm that `drDisp` comes from `dt_Disp.NewRow()` and is not already added elsewhere, or the add would throw.

`FrmSendAreaMaintain` and the delivery-site form are shown with `ShowDialog` and then left undisposed. Modal forms are not disposed automatically when they close. I'll dispose each one after reading what I need, which means after `dt_result` has been taken from `frmDisp`. The related files follow the same pattern with `frmSendSite` and with server-failure messages, so this keeps the screens consistent.

Tests should pin down the following. Saving while the overdue tab is active marks that grid's focused row as modified. Leaving the send-area field updates the overdue grid on tab 1 and the in-use grid otherwise. An empty sequence shows the failure message, adds no delivery row, and leaves `Istool` false. A successful save ends with exactly one new row in `dt_Disp` whose `QDR_ID` matches `QDA_QDRID`.